In duplicateBrepBorders, the list that collects a brep's naked edges has the unclear name "ainner", which suggests inner curves. In fact it holds the border edges that get joined. The variable should be renamed so the method reads correctly, with behaviour left exactly as it is.

Right now duplicateBrepBorders walks brep.Edges and keeps a duplicate of each edge whose TrimCount is 1, meaning the edge belongs to only one face and so lies on the border. It puts these in a local list called "ainner" and passes that list to Curve.JoinCurves. The tolerance there is the larger of 1e-5 and the document's ModelAbsoluteTolerance. The name is unclear, and "inner" points the wrong way, because these are the outer, unshared edges. Anyone reading or maintaining the method could get confused by it.

I'll rename the local to borderEdges, which fits the method name, and update the two places that use it: the Add call and the JoinCurves argument. It is a local variable inside one method, so nothing outside has to change and no signature is touched. Behaviour stays identical, including the null return when joining gives nothing. An existing test on border extraction, if there is one, should keep passing unchanged.